The names of the job-checker result and deletion-reason values are inconsistent across the code. The rules code checks a clean job-checker result under one name, while the direct-print fallback code checks what is probably the same outcome under another. Deletion reasons are also named in mixed styles. This makes the code hard to read and easy to get wrong. The enum definitions are being brought onto one consistent set of names, and every caller, including the rules engine, needs to follow so the project still builds. Job handling must behave exactly as it does today.

In the rules code, the direct-queue handling runs JobChecker.CheckDirektJobAndHandleError and then branches on result.Reason. It compares that value with JobErrorReason.NoError in four places. Two of these are in the path for jobs that have not been released, where a direct or API-direct source queue leads to Job.ChangeQueue(queue). The other two are in the already-released path. Whenever a rule deletes a job, it calls JobRemover.DeleteJobsNoSourceLog with EcoReason.PrintJobDeletionByRule. That happens in the early block that removes the job before building the notice email, and in three places inside the switch. Elsewhere, the direct-print fallback code compares the same kind of result with JobErrorReason.None. It also uses EcoReason.EcoReasonNone, and the popup code uses EcoReason.Cancel. One concept goes by several names, and some names repeat their type's name.

The enum definitions are being renamed so that success reads as JobErrorReason.Ok and rule deletion reads as EcoReason.DeletedByRule. The empty reason becomes Empty, and user cancellation becomes DeletedByUser. Once those definitions change, every reference to an old name stops compiling, so this file has to move to the new names. I could keep the old members as obsolete aliases with the same values to avoid touching callers. That would leave two names for each value, and the split between NoError and None that caused the confusion would remain. A clean rename across all callers is simpler and leaves no second path.

This is a name-only change, and the control flow must stay the same. A clean result still gates ChangeQueue in the not-released path. A delete result still removes the job and then breaks out of the whole switch, not just the inner block. A MoveToQueue result still redirects the job. In the already-released path, a failing result still does nothing unless the later branch handles Delete or MoveToQueue. The early notice block still deletes first and only then looks up the queue for the email, so a missing queue still throws after the job is gone. I am only changing the identifiers, not that ordering.

One edge case needs checking. If the numeric values of these enum members changed along with the names, then any stored or logged reason codes would change meaning. The same applies if a reason's string form is written to a log or the database, because the written text would change. I need to look at how EcoReason is persisted by JobRemover and any accounting or eco records before assuming it is invisible. The other renames in the same sweep are QueueType.Local, DeviceType.HP, DeviceType.Solvimex, CreatorType.PopupUnknownUser and UserCreatorType.System. They touch the printer manager and release code, and I should confirm no serialized names depend on those old names either.

A test should pin down the behavior, not the spelling. For a direct source queue with a clean checker result, the job should end up on the target queue. With a Delete result, the job should be removed with the rule-deletion reason recorded, and no further rule actions should run. For the already-released path, only a clean result should release the job. Comparing the recorded reason value before and after the rename would catch an accidental change of value.